When a player in a colosseum in the "CHOICE" state asks to retreat, the auto countdown keeps running. It can fire and start a battle while the confirm popup is open or while the retreat request is still pending. The countdown should pause as soon as retreat is requested. If the player cancels, the countdown should resume.

Today, when colosseum.Status is "CHOICE", the retreat path opens a confirm popup. It only stops the timer's coroutines inside the RetreatColosseum response callback. The existing comment says so: a pending auto countdown can still fire while the request is in flight. It can also fire while the player is still reading the confirm dialog, and then the battle starts under them. To fix this, I stop timer coroutines right away, before the popup shows, guarded by the same IsNull check. I keep the stop in the server callback too, since it is harmless, and I update the comment to match.

Stopping early creates a new problem. If the player picks cancel, the countdown that was running is gone. So I record whether battleCounting was active before stopping. On a non-OK answer I restart through StartTimerColo, using OnRandomSelect when selectedOption is null and OnStartBattle otherwise. I assume that matches how the timer is armed elsewhere, but that still needs a look. A test should cover three cases. Opening the confirm popup must not let the countdown fire. Cancel must restart the countdown only if it was counting before. OK must not restart it.